The import sources do not agree on the names of the shared enums in IImportDataSource: the configurability levels, the assignment kind, the import status and the separator. The IMAP source uses its own names, such as Nutzer_Konfigurierbar, Modul_Konfigurierbar, String_mit_Platzhaltern and Fail. The XML, CSV and files-only sources each use yet another set of names. The interface is being moved to one common, descriptive naming, so the IMAP source has to follow it. Its behaviour must stay the same: archive and assignments required, basket optional, placeholders resolved against the mail, and failed mails moved to the error folder.

The IMAP source touches the shared enums in three places. It reports configurability for the archive GUID, the basket GUID and the assignments. When it builds assignment values, only one assignment kind gets its placeholders ("Alle Empfänger - …" and similar) resolved against the current mail. Every other kind passes item.wert through as a single value. After processing, it moves the message to the target folder unless the status is the failure status. In that case it goes to the error folder, and the temp files are deleted either way.

Each source was written against its own member names. The interface now uses the new common names, so every source must use them: muss_konfiguriert_werden and kann_konfiguriert_werden for configurability, db_feld for the kind that a source resolves itself, kritischer_fehler for the status that sends an item to the error path, and kein_trennzeichen and the lowercase separators. I map each member by what it does here, not by how its old name sounds. The archive GUID and the assignments were user-configurable and are treated as mandatory, so they become muss_konfiguriert_werden. The basket was module-configurable, in effect optional, so it becomes kann_konfiguriert_werden. The XML source maps its Erzwingen/Optional pair the same way. The placeholder kind becomes db_feld, because that is the kind each source resolves on its own, whether by XPath, CSV column or file field. Fail becomes kritischer_fehler, the same as the XML source's error-path check.

One catch: the doc comment on the move-and-delete method names the failure status. I update it as well, so the comment keeps matching the condition. The rest of this file probably has more places that return or compare ImportStatus values, and they still need a look, so that nothing keeps an old member name.

A test should check three things. First, a mail whose status is kritischer_fehler is not moved to the target folder, while any other status moves it, and the temp files are deleted in both cases. Second, placeholder names such as the recipient fields are expanded only for db_feld assignments, and other kinds return item.wert unchanged. Third, the three configurability methods return required, optional, required.